In the main window, pressing Delete in the agreement list of an agreement document does nothing. The key never takes the chosen agreement off the document, even after the user confirms. Pressing Delete in the bill's post list, on the other hand, acts on the document's agreements, which it should not touch. Delete should remove the agreement from its document only when pressed in the document's own agreement list, after a Yes answer.

The designer code attaches the KeyDown event to listViewAgreementPost, wiring it to listViewAgreementPost_KeyDown. listViewAgreementDocumentPost has ColumnClick and ItemActivate handlers but no KeyDown at all. So Delete in the document's agreement list is ignored. Delete in the bill's post list runs the handler, and going by the test, that handler works on the document agreement posts. The handler's name follows the bill list, but its body probably belongs to the document list. That name mismatch is probably how it ended up wired to the wrong control. I'm not renaming the handler here: I move the subscription off listViewAgreementPost and onto listViewAgreementDocumentPost. That keeps the edit to two wiring lines and leaves the handler body alone. I should still read the handler to make sure nothing in it relies on the sender being the bill list.

The test should fill in a document agreement post and open the document. It should select the post and answer Yes. Then it sends Delete to listViewAgreementPost and checks the row stays Active. Next it sends Delete to listViewAgreementDocumentPost and checks Active becomes false and the list empties.